In the report-building code, the two worksheet accessors passed to WorksheetMerger are named `original2` and `shift`. These names hide which one is the source and which is the target. The names should make the roles obvious, so the merge call reads correctly and is easier to maintain. Behaviour must not change.

The method takes the first worksheet from `wses` twice, as `original` and as `ws`, and releases the collection. It then wraps each in a WorksheetAccessor inside nested using blocks. It builds a WorksheetMerger from the two accessors plus `data`, then calls Merge with `topLevel` and a nullable bool mapped from CopyCellFormat. The accessor names `original2` and `shift` say nothing useful. `shift` in particular suggests a row-shift helper rather than the sheet being written to. I plan to rename them `sourceAccessor` and `targetAccessor`, following the argument order into WorksheetMerger.

This is a pure rename in one scope. I'll keep the using blocks, the disposal order and the Merge arguments as they are. I should still confirm in WorksheetMerger's constructor that the first parameter really is the source and the second the target, so the names don't mislead. No new test is needed beyond the existing merge tests still passing. The same kind of rename goes in the Outlook folder helper, where `ops` and `bb` become `canHaveUserDefinedFields`.